The `getElementInstance` overrides in the VirtualServerDataContract classes compute the last digit of `fieldId` with redundant parentheses, as in `r = (fieldId % 10)`. Sibling files are dropping this same wrapping. This file should match them so the generated-style data contracts read consistently.

In this file, each of the four `getElementInstance` overrides assigns `r = (fieldId % 10)`. In three of them `r` is then unused and the method returns null. One of them switches on `r`, starting with a `case 2`. The parentheses add nothing, because the assignment already takes the whole expression. Other files in the namespace are getting the same cleanup on their discriminator variables. Doing it here too keeps the style consistent across the contracts. Otherwise they end up half-converted.

I am only dropping the outer parentheses. I am not touching the unused `r` in the methods that return null, and I am not restructuring the switch. Either of those would be a behaviour-adjacent edit and should be reviewed on its own. The value computed is identical, including for negative ids, where C# still gives a negative remainder. A test only needs to confirm that the file builds and that `getElementInstance` returns the same results as before for sample ids.